When a quote is accepted, declined, reopened or submitted from the estimate details page, the notification emails to the main recipient and to the sub-recipient still point at the old email-type names: QuoteAccepted, QuoteDeclined, QuoteReopened and QuoteCreated. The email template types now use the "Sub" naming, so these references need to match it. Each event should render the template meant for it. The page also carries using directives it no longer needs, one for a Requests master-pages namespace and one for the XlsIO implementation namespace, and those should go.

Each quote response on this page builds an email the same way. It renders a template component with StorageName, MainLocalHostDomain, domains, an emailType and isProd, then hands the result to ProcessAlertEmail with a subject such as the domain plus " Quote Request - Accepted". For accepted, declined and submitted there are two renders. One uses a member of mibetix.EmailTemplatesMethods.EmailerTypes and goes to emd.EmailTo. The other uses a member of EmailerTypesSubSub and goes to emd.EmailToSub. Reopened has only the main-recipient render. The submitted case also sets quoteResID from reponseID and Total from quoteTotal.

The trouble is the emailType values. They still use QuoteAccepted, QuoteDeclined, QuoteReopened and QuoteCreated, while the email template types now follow a naming of AcceptedSub, DeclinedSub, ReopenedSub and SubmittedSub. A sibling page makes the same kind of move, replacing EmailerTypes.Lost with DeclinedClientSub. If the old members are gone, this page won't compile. If they linger as aliases, the page risks choosing a different template than the one intended. Either way the fix is to point each render at the matching new member.

I'm choosing a direct rename at each call site rather than a local mapping helper or constants on this page. The template enums are the single source of truth, and the call sites already name them fully qualified. A translation layer here would just be a second place to keep in sync. Most of the mapping is obvious. The one that needs care is the submission path: QuoteCreated becomes SubmittedSub, because that render is the quote being submitted with its total and response id. I need to confirm that SubmittedSub is indeed the "new quote submitted" template and not a different stage. I also have to keep the pairing straight, so that EmailerTypes members go with the EmailTo renders and EmailerTypesSubSub members go with the EmailToSub renders. Swapping them would silently send a sub-recipient the main recipient's wording. I'm leaving the subject strings and the recipient fields as they are; only the template choice moves.

Edge cases are mostly about coverage. Reopened has no sub-recipient render, and I shouldn't invent one while renaming. Whether EmailerTypesSubSub has a ReopenedSub member, and whether it should be used anywhere, still needs a look. I'll also check the template component's handling of emailType, probably a switch or conditional rendering. If it has a fallback branch, a wrong value would render a generic body rather than fail, which makes mistakes easy to miss.

Alongside this, I'm dropping the using for Syncfusion.XlsIO.Implementation and the one for the Requests MasterPages namespace, since nothing here appears to need them. Syncfusion.XlsIO itself stays. Other pages in the same estimates area get similar cleanup of stale usings, and the partial that fetches the company country now qualifies Countries as mibetix.shared.ModelsAuthCore.Countries. I'll search the rest of the solution for the remaining old QuoteAccepted-style names, so none of them survive elsewhere.

For tests, the useful thing to pin down is the emailType each path hands to the renderer. Accepted should yield AcceptedSub, declined DeclinedSub, reopened ReopenedSub and submitted SubmittedSub, on both the EmailerTypes and EmailerTypesSubSub sides where they exist. A render test for the submitted template should also check that the total and quote response id still appear in the output, since those parameters ride along with the renamed type.